Paging through colours gives inconsistent results. The query is not ordered, so which colours land on which page depends on whatever order the database happens to return them in. A colour can show up on two pages, or on none. Paged listings should be stable, with each colour appearing on exactly one page.

The colours repository counts the full query, then applies Skip of PageSize times (PageNumber − 1) and Take of PageSize, with no ordering at all. Without an ORDER BY, the database can return rows in any order from one request to the next. Consecutive page requests can therefore overlap or miss rows. The fix is to order by a unique, stable key before skipping. ColorId is the obvious one. A name-based order would need a tiebreaker for duplicates, while the id is unique by nature. The count still runs over the unordered query, which is fine because ordering does not change the total.

The sizes repository pages the same way, so it gets the same treatment, ordered by SizeId. Other paged repositories probably need the same check. A test should seed more rows than one page holds, fetch every page, and assert that the union covers every id exactly once, in ascending id order.